Across the generated table classes in the Welvavex.Base.Db layer, each GetDataCount overload stores the result of DataBaseMgr.GetInstance().staticDBA.GetRowCount in a throwaway local (named count, cnt or result depending on the class) and then returns it on the next line. The pattern repeats in every table class, including the several classes in this file. It is noise that makes these methods harder to scan and less consistent with each other. Each overload should return the row count directly. Behaviour, signatures and the existing explanatory comments should stay as they are.

Every GetDataCount overload here is a thin pass-through. The parameterless one asks staticDBA.GetRowCount(tableName) for the table's row count. The filtered one forwards the index-matched col, op and value arrays to GetRowCount(tableName, col, op, value). Both assign to a local and return it on the next line. The local adds nothing: nothing inspects it, transforms it, or logs it. It exists only because the code was written that way, and the name drifts between count, cnt and result from class to class.

I'll collapse each body to a single return of the GetRowCount call. I won't go further, such as pulling the logic into a shared base or helper. These are static methods keyed off each class's own static tableName, so a shared helper would mean threading tableName through and touching every call site. That is a much bigger change than a readability cleanup deserves. I'm keeping the comments above the bodies, including the notes that the count reads the table directly and can differ from dataMap.Count. They describe behaviour that still holds.

The same edit applies to each class in this file and to the sibling table classes elsewhere. I'll apply it uniformly so they stay alike, whatever their indentation or comment style. There are no edge cases. The argument order, the int return type and the single evaluation of GetRowCount are unchanged, so the method's observable behaviour is identical. Existing callers need nothing. A test, if any, only needs to confirm that GetDataCount still returns GetRowCount's value for both the unfiltered and filtered overloads. The main check is that everything still compiles.